The service inspection type component no longer builds against the current Welririx.Core business layer. Its child collection properties (observation definitions, components, index types, service inspections and detail links) still use the older way of calling `GetChild`. I want these five properties to use the calling form the base class supports now, with no change in behaviour. Each property should still return its child collection. When the child is first created, it should still be given this inspection type's key. The rest of the inspection components, which depend on this one, need to compile and run again.

Each of the five child properties on this component does the same thing. It declares an `IComponent` set to null and calls `base.GetChild` with the child collection's type name, a relationship name, the variable by `ref`, and a trailing `true`. It then checks whether the first result code is 30. If so, it casts the child to its `...CollectionBase` interface and stamps the parent key from `_fSUServiceInspectionTypeBaseData.INSPTYPEKEY`. Finally it returns the child cast to the public collection interface. Four of the five set `InspectionType`. The detail-link collection sets `InspTypeKey` instead.

The problem is the call shape. The other inspection components in this area are moving in step to a `GetChild` that takes the component as an `out` argument and has no trailing boolean. So the base class probably now expects that form, and the old four-argument `ref` call no longer matches. Along with it, the other components also pick up `ComponentProcessStatus.New` in place of the older insert-status names, and a `ServerApplication.NewComponent` call that takes an extra argument. This looks like one coordinated move to the updated core API, not a local bug in this file.

The fix I'm choosing is the smallest one. I'll switch each call to the `out` form and drop the `true`. Because an `out` parameter must be assigned by the callee, the `= null` initialiser is no longer needed, so I'll declare the variable bare. I considered wrapping the calls in a private helper, since all five properties are nearly identical. That would add a new shape to code the other components don't share, though, and they are all being updated by the same edit. Keeping each property in step with its siblings makes the migration easier to review. I am assuming the `out` form's default matches what the old `true` argument requested. I'll check that against the base class's new signature rather than take it on trust.

On edge cases, I'm keeping the code-30 check exactly as it is. The parent key is stamped only when `GetChild` reports that result. Any other result leaves the child's keys alone, so a collection that was already loaded is not re-keyed. The final cast stays the same too. If `GetChild` hands back null on failure, the property returns null as it does today. If the result code is 30, the cast to the base interface runs on whatever comes back, and that behaviour is also unchanged. The one property that differs, the detail-link collection, must keep setting `InspTypeKey` and not `InspectionType`. In a mechanical edit that is easy to break by copy-paste.

Beyond this file, the remaining components in the plant namespace that call `GetChild` need the same treatment. That includes the inspection, observation, severity and attachment components. The insert-status checks in `CheckAllRequired` need the renamed enum value, and the `NewComponent` calls need the extra argument. Some `using` directives, such as `Welririx.Core.Utility` and the server-platform namespaces, become unused or possibly unavailable elsewhere, and can go. I'll still need to look over the rest of the project for any leftover `ref`-style `GetChild` calls.

A test should build this component, read each of the five properties, and assert that each returns a collection of the expected interface type. It should also check that, on first access, the collection's parent key equals this component's `INSPTYPEKEY`, using the detail collection's `InspTypeKey` for that one case. A second access should return the same child and leave the key unchanged, which pins down that the key is stamped only when code 30 is reported.